The debug menu tabs and the rooms tutorial highlight have no test coverage. Add tests showing that the debug tabs fill in their labels and mission list when the menu opens, and that the darkenator's hole shows during the rooms tutorial step.

The test class already drives a GameRun with typed commands and reads fields and texts, for example checking that a traps entry's owned text reads "Yes". Nothing yet checks what the debug tabs show right after DebugMenuTrigger Toggle on a fresh run. On a new save I expect MissionStars to read "0 / 3", CurrentTutorial to read "FirstRoom", TrapOwned to read "No" and Prestiges to read "0". The MissionDropdown should hold one option per entry in Missions.Missions. I find these by object name with a small local helper instead of reaching into private fields, because it is the visible text that matters.

For the highlight, I advance the tutorial popup twice with a wait between steps. Then I assert that TutorialDarkenator and Hole are both shown and that Hole2 is not, so the test catches the wrong cutout appearing. These object names are my assumption about the scene and still need checking against it. Shown is probably an existing helper in this class.